When one of the account, teamspace, project, model-revision or jobs requests fails (not logged in, unknown teamspace, model not found), the client crashes instead of reporting the error to the caller's callback. Callers should get the error in their callback with no data. A failed username refresh should also leave the stored username unchanged rather than wiping it or crashing.

Each of these methods sends a request with client.HttpGetJson and, in the response callback, reads a member of the deserialized object straight away: accountData.teamspaces, accountData.projects, modelData.revisions.ToArray(), jobs.jobs. When the server returns an error, the result object is probably null and the exception arrives in ex. Reading the member then throws a NullReferenceException inside the callback, so the caller's callback never runs and the RepoWebClientException is lost. SetUsername has the same problem: it assigns account.username to connParam.user no matter what. On an error that either throws or would replace a good name with nothing.

I could add an early "if (ex != null)" branch in each callback. Using null-conditional access is shorter and gives the same result, a null payload with the exception passed through, and it keeps each callback to one line. SetUsername is different. There I test ex rather than account, because the rule I want is "keep the stored name on any error", and the ex check states that directly. I am also updating the doc comment to say so.

Tests should call each method in a failing case and check that the callback receives the expected error code: GetProjectList and GetJobs on a missing teamspace give TEAMSPACE_NOT_FOUND, GetTeamspaceList after a failed login gives NOT_LOGGED_IN, and GetModelRevisions on a federation gives NOT_FOUND. They should also call SetUsername after LogOut, check that it reports NOT_LOGGED_IN, and check that GetUsername still returns the earlier name.